When a monster strays past its leash range, the AI sends it back toward its position with the HuiXue return, but the rest of that frame's update still runs. In Idle the script hook and target search can pick a new target straight away. In Move an Idle command is sent right after the return command. So a leashed monster can re-engage or get pulled out of its return. Once the leash fires, that frame should do nothing else. Separately, the combo step can throw when no next skill is chosen. It should drop the combo instead.

In several cases of the monster AI's Update switch, including Idle and Chase, there is a leash check. When the distance exceeds the allowed radius, it sets mIsNavigationToPos, sends an EN_NAVIGATION_TO_POS_CMD event with Way set to HuiXue, and then sets mWay to HuiXue so the check at the top of Update blocks later frames. In Idle it also clears mMonster.Target first. Nothing stops execution after that block, though. In Idle, the comment even says execution falls through, so CallScript with "idle_update" and FindTarget run in the same frame and can assign a fresh target. Chase falls into its "chase_update" hook the same way. Move unconditionally sends EN_IDLE_CMD after its leash check, which directly competes with the return command just sent. One more case also lacks an exit, the one whose comment says it skips the Lua hook.

The simplest fix is to end the case with a break right after mWay is set, in all four leash blocks. I considered wrapping the rest of each case in an else, or adding a guard on mWay before the script hook. A break is smaller and matches how the combo code already leaves the switch after UseSkill. It also keeps the ordering that the comments rely on: the event is sent first, then mWay is set. I still need to confirm that each of these breaks sits directly in the switch and not inside a loop, or it would exit the wrong construct. The comments in Idle and Move describe the old fall-through and need rewording so they match the new behaviour.

The combo step calls AiRandomSkill and then reads mMonster.mCurSkill.Skill. The comment says an out-of-reach step drops the combo and sends the monster to Idle. If AiRandomSkill leaves mCurSkill null, that read throws. Checking for null before MeetDistanceToHitUnit sends a null result down the same path as an out-of-reach skill, which is probably the right fallback. I should still check what that path does when mCurSkill is null.

A test should put a monster past its leash in Idle with a hostile unit in range. After one Update, Target should be null, mWay should be HuiXue, and no new target should be assigned. In Move past the leash, only the navigation event should be sent, with no Idle command. A combo step where AiRandomSkill yields no skill should run without an exception and drop the combo.